The zone configuration screen (section 4003) cannot delete anything. Deleting a zone, a zone type, a place type, a place, a plan image or a resource stops with "not implemented". So do the checks for whether a zone has tarified calls and how many entities use an image.

Deleting a zone should also remove its child zones, its place, and its plan if nothing else uses that plan. Its resources should be deleted or left uninstalled, as the user chooses. Whether a zone "is a plan" or "is an object on a plan" should follow the zone's own data, not its type's flags.

Today every deletion path for zones throws NotImplementedException. That covers the EliminarDeBD methods on PLA_Zona, PLA_TipoZona, PLA_TipoPlaza, PLA_Plaza, PAC_Imagen and REC_Recurso. TieneTarificaciones and PAC_Imagen.UtilizacionesImagen throw too. EsPlano and EsObjetoDePlano only read the type flags TienePlano and TienePosicionEnPlano. A zone whose type allows a plan counts as a plan even when it has no image, and a zone whose type allows a position counts as placed even when no area is drawn. The plan viewer wants the real state: a zone is a plan when PAC_Imagen is set, and it is an object on a plan when LeerConfiguracion() returns a configuration with a non-empty Area.

For deletion, the awkward case is an entity the editor created in this session and never saved. Calling DeleteOnSubmit on something the context does not track would fail. Simply skipping it risks the entity being inserted on submit if it is reachable from a tracked one. I want one small helper on BDDataContext that deletes only when IsAttached is true. Every EliminarDeBD then goes through it instead of each class repeating the check.

The zone deletion is recursive. It deletes the children first, then handles the resources. When resources go with the zone, each is deleted and collected into recursosEliminados. Otherwise each loses its parent resource and its zone, which leaves it uninstalled. Then the zone's place is deleted, and the plan image is deleted when UtilizacionesImagen is 1. A public overload builds the result lists and a private one fills them. I iterate over ToList() copies because the collections change while I walk them. Deleting a place clears PLA_Plaza on every zone that had it, using a while loop over PLA_Zonas[0]. That loop only ends if the PLA_Plaza setter also removes the zone from the old place's PLA_Zonas. So the generated setter has to keep both sides in sync, and I'm changing it alongside. REC_Recurso deletion does the same with its child resources through IDRecursoPadreREC_Recurso. I still need to check that this setter also updates REC_Recurso_REC_Recursos, or that loop will never end. It also deletes the resource's RON_MarcaPlantillas.

TieneTarificaciones needs a TAR_Tarificacions set on PLA_Zona, which I'm adding to the mapping. It is true if the zone or any descendant has a tarified call. UtilizacionesImagen opens its own context and counts the PLA_Zonas, PLA_TipoZonas and REC_TipoRecursos rows with that IDImagen. An unsaved image (ID 0) counts as 1 because only its creator uses it. The catch is that the count reflects saved data, not changes pending in the caller's context. If two entities sharing an image are both deleted in one submit, the image survives. That's acceptable for now, but I should keep it in mind.

PLA_TipoZona.EliminarDeBD deletes its place type, which in turn deletes its places, and its image if the type is the only user. The caller is expected to have deleted the type's zones beforehand. The PAC_Imagen deletion itself is just the guarded delete.

Tests run against a shared database, so each one hangs its zones under its own zone and uses unique names. They should cover several cases. Deleting a zone removes its descendants and its place. A plan image shared with another zone survives, and an image used once goes away. Resources are either deleted and reported, or left without zone and parent. TieneTarificaciones sees a tarification on a grandchild. UtilizacionesImagen counts across all three tables. Deleting an unsaved zone does not insert it.